The width calculation in the progress line renderer uses the names colWidth, colWidth2 and tempWidth. They don't say which column each width belongs to or what the leftover width means, so the layout logic is hard to follow. Rename them so the code reads clearly. Rendering behaviour must stay exactly the same.

In the row-building code, the space left after the bar segments is Console.WindowWidth minus barSegmentsLength minus 1. Right now it sits in tempWidth. When _output is null, the whole amount goes to colWidth, which feeds the _input column. Otherwise colWidth and colWidth2 each get (tempWidth - 1) / 2, and colWidth2 is used for the _output column. The comment above already calls these the input and output columns, but the names don't. I'll rename them inputWidth, outputWidth and freeWidth to match that reading.

This is purely a naming change. The arithmetic, the integer division, the null check on _output, the colors picked from _finished and _outputState, and the JoinColumns/Column calls all stay as they are. Inside this block every use is local, and I'll update all of them. I should still check that nothing else in the method uses the old names, such as a shadowed or outer variable. No new test is needed. Any existing rendering test should pass unchanged, including odd free widths where the integer division drops a character.